The text harness that drives the game misreports a few things now that the fight scene puts its parts on separate tap layers. When a tap on a named button fails, the harness always says the input is held elsewhere, even when the button's collider is simply disabled, so a switched-off button cannot be told apart from one the cameras don't reach. The one-line screen summary also says nothing when a notice popup is up. And the tutorial's pointer can name the map instead of the screen button it actually points at. Each report should say what is really on screen.

Today `Tap` walks every `tk2dUIItem`, matches the slash-separated name against the item's transform chain, and skips any item whose layer no `tk2dUICamera` raycasts or whose collider is disabled. It only records whether some item matched by name. If none gets pressed, it returns either "no shown object of that name" or "the tap does nothing: the input is held elsewhere". Those are two quite different failures folded into one message. Now that the map sits on layer 12, the HUD on 9, dialogs on 10 and the tutorial on 8, both failures will happen more often. I want to keep a running reason instead of a flag: start with the no-object text, and set it to the held-elsewhere text when no camera reaches the item, or to a new "the button is off" text when its collider is disabled. If several items share the name and none fires, the last one skipped decides the message. I think that is acceptable, because any one of them succeeding still presses and returns at once.

`Pointed` returns the first non-ClickBox item within 1 unit of the click box. The map is now a `tk2dUIItem` on layer 12, and the HUD buttons are now placed at fixed positions, so the first item found may well be `GameMap`, depending only on search order. I'll let the map win only when nothing else lies within range, so any nearby item off layer 12 replaces it. That way the screen button is named, which is what a user would want to tap.

For the summary line, I'll add the title text of any `NoticeManager` that is found, right after the LimitApp note. Tests should check three things. A tap on a button with a disabled collider should give the "button is off" text. A tap on an item whose layer no camera masks should still give the held-elsewhere text. A tutorial step that points at a HUD button should name that button and not the map.